The capture library is cluttered with redundant casts and throwaway locals. In the core class, the copy constructor declares a local named exactly like its own type. Device lookup casts with `as` to an interface the object already implements. Event-result parsing re-casts the JSON object to JToken. This noise hides intent and draws analyzer warnings. Tidy it up without changing any behaviour.

In the `CaptureCore(ICapture clientCore)` constructor I cast to a local called `CaptureCore`, which shadows the type name. I then read `clientHandle` through that local and also store it in `mainClientCore`. I can assign the cast straight to `mainClientCore` and read `clientHandle` from there. The field values stay identical, and the cast still throws `InvalidCastException` for a non-core `ICapture`, just as it does now. The device lookup does `capDevice as ICaptureDevice` on a `CaptureCore`. That is an upcast the compiler already allows, so the `as` yields null only when `capDevice` is itself null and adds nothing. In the event parsing I cast `jsonObject` to `JToken` before calling `SelectToken`. That variable is probably already a `JToken` or derived type, so I'll confirm its declaration before dropping the cast.

I'm keeping each edit to a no-op rewrite rather than redesigning the parsing or the constructor. The same sweep covers sibling files: a stray double semicolon, pass-through `prop` locals, a try/catch around a plain assignment, and redundant numeric casts in the trace truncation. For tests, the existing ones should pass unchanged. It's worth pinning that a constructed copy shares the same `clientHandle`. It's also worth pinning that "result.event.result" and "result.event.value.result" are still read from event JSON.